When purchase orders are generated for several vendors at once, every order in the batch gets the same PO number. This happens both in the normal "one order per vendor" generation and in the 1688 purchase conversion. Each number is worked out from what is already saved in BizOrder, but nothing in the batch is saved until the end, so every vendor's order receives the identical next number. Orders created together must get distinct, consecutive PO numbers so they can be told apart and tracked.

In both places the per-vendor loop calls GetNewPONumber for each order. That function derives the next number from rows already in BizOrder. The inserts are only queued in TrackInfoList and run in one transaction at the end through ExecuteSqlTran. So within a single run the table never changes, and every call returns the same value. The first loop already collects its numbers in genNumber, apparently for reporting back. The 1688 path loops over list1 and keeps no such list.

I want one small helper that takes the previous number issued in this batch. If that number is null or empty, it falls back to GetNewPONumber, which reads the database. Otherwise it strips the two-character "PO" prefix, parses the rest with Convert.ToInt32, adds one and puts the prefix back. The first loop can pass in the last element of genNumber. I need to check that PONumber is added to genNumber before the next iteration, which it appears to be. The second loop needs a local lastPONumber that is set after each order. I considered inserting each order before generating the next number, but that would break the single-transaction design. Reserving numbers in the database is a bigger change than this fix needs.

The parsing assumes the format from GetNewPONumber is "PO" followed by digits that fit in an int. I should confirm that, and also whether there is zero-padding. ToString drops leading zeros, so a padded format would yield numbers of a different width. Concurrent batches can still collide, as they could before. Tests should cover three things: a multi-vendor run gets distinct, consecutive numbers; the first order still matches GetNewPONumber; and a single-vendor run behaves as before.